The licence server address is fixed to this machine, and the application configuration file has no way to change it. Installations that use a central licence server need to set that address in the configuration. Without an entry, it should stay this machine.

Today the configuration loader reads the XML document and applies settings such as `GLLogFileTraceLevel`. Nothing in it touches `KGTools.MKEYGEN_SERVER`. That property already has a public setter and a local default, so the only gap is that no code ever assigns it from the file. I will read `configuration/appSettings/lizenzierung/keygenServer` in the same branch that handles the loaded document, next to the logging settings. Keeping it there means the address is applied once, at the point where the other application settings are applied. I prefer this to adding a second, separate lookup elsewhere.

I assign the property only when the node exists and its text is not null or empty. A missing or blank entry therefore keeps the default. A whitespace-only value would still be assigned, because `IsNullOrEmpty` does not trim. The value is also not checked as a URL. I also need to update the doc comment on `MKEYGEN_SERVER` to name the node and the method that now sets it. A test should cover three cases: an entry sets the property, and both a missing node and an empty node leave the default unchanged.